Several control-building constructors in the common UI code use local names that say nothing, such as swop, factory2, factory3, _this and r3control. This makes the layout code hard to follow. The locals should get names that say what each panel or factory holds, with no change in behaviour.

In this file the constructor creates a panel called swop. It adds the ListPanel<T> to that panel, creates a second ControlFactory over it to make the vertical scroll bar, and then hands the panel to ScrollBarControlLayerOuter. The name swop gives no hint of this. The panel is really the container that holds the list and its scroll bar, so I'll call it listContainer and its factory listContainerFactory. The same cleanup is happening in sibling dialogs: factory2 and factory3 become linkFactory and buttonFactory, _this becomes factory, and r3control becomes pageControl.

I'm keeping swopLayerOuter as it is for now. It is a separate local, and changing only the panel name keeps the edit small. It could be renamed later for consistency. These are all locals, so behaviour does not change and no callers are affected. A build is enough to confirm that every use was caught. It's also worth checking visually that the combo still lays out the list and scroll bar as it did before.